When the match opens, the deal never mixes questions and answers properly. Only the first few slots are ever shuffled, so answers never land on row 0, and the board is predictable. The whole deck should be shuffled so that any card can end up in any position.

The shuffle in MatchController walks the whole of newArray and swaps each slot i with a random index r. But r is drawn with UnityEngine.Random.Range(i, 4), and the integer Range excludes its upper bound, so for i below 4 only indices below 4 are ever picked. For i of 4 or more the call gets a min at or past the max, which probably just returns i or a small index and never reaches later slots. The result is that the first four cards only trade places with each other, and the answer half never reaches the front rows. The fix is to bound the draw by newArray.Length. That gives a proper Fisher–Yates shuffle without hardcoding the deck size.

For the test, I seed with UnityEngine.Random.InitState(0) at the start of OpeningDealsFourPairs… so the deal is reproducible. Then I assert that the first four cards include an id of 32 or more, meaning an answer sits on row 0, which the old bound could never produce. The existing pairing and sprite-name assertions should still hold.